InputField's style definitions name background states as normal/unfocused, normal/focused, selected/focused, disabled/unfocused and selected/unfocused. There is no way to use those names to index the per-state background array. InputField also needs to keep building now that Control has more constructor overloads.

InputField indexes Attributes.BackgroundAttrsArry by (int)States. Style files, though, think in focus/selection combinations, so they have no names that land on the right slots. I'll add a separate enum whose members are defined as the matching States values: SELECTED_FOCUSED sits on Dimmed, SELECTED_UNFOCUSED on Selected, and MAX on StateAll. Any cast to int then hits the same index SetAttributes and UpdateState already use. Renaming States itself would break existing callers, which is why I'm adding an enum instead. The DESABLE spelling is unclear, but it has to match what the styles use.

Separately, the constructor calls base(null, null). Control probably gained a style-name overload now (ProgressBar calls base(style)), which makes a bare null ambiguous. Casting to Control.Attributes keeps the old overload.

A test should check that each style name casts to the intended States index, and that the constructor still compiles and initializes.